The UI preview mode (--dvd-ui-preview) walks the demon menu pages and captures a screenshot of each. If any step fails, such as the preview folder being impossible to create, the walk dies silently. Nothing is logged, so a harness watching the log waits forever. If it succeeds, the probe keeps drawing the menu afterwards, and the screen stays cluttered. A page that never actually drew also goes unnoticed. The preview should always end in exactly one clear line, either success or failure with the reason. It should then stop drawing so the screen is left empty.

Right now Start is itself the coroutine. It builds a fresh preview folder under Paths.ConfigPath, creates it, and then for each page sets the state and calls PreviewPage. It waits 0.3 seconds of real time and an end-of-frame, then calls CaptureScreenshot. At the very end it logs UNITY_UI_PREVIEW_OK with the page count, DrawnFrames and the folder. An exception anywhere, such as Directory.CreateDirectory failing because a plain file sits where ui-previews should be, just kills the coroutine. No line is logged. The component also stays alive, and OnGUI keeps calling _menu.Draw for as long as _state.View is set.

The natural fix would be a try/catch around the body. C# does not allow yield inside a try that has a catch, though. So I move the walk into its own iterator, Walk, and let Start drive it by hand. Each MoveNext runs inside try/catch, and the current value is yielded outside it. An exception ends the loop with a recorded failure. After the loop, Start logs exactly one line: OK with pages, frames and folder, or UNITY_UI_PREVIEW_FAILED with the exception text. Then it calls Destroy(this), so OnGUI stops and nothing else is drawn. The folder and page count have to survive past Walk, so they become fields, _folder and _pages. _pages is set only after every page has been captured.

I also want the walk to fail when a page silently draws nothing. Before the waits I take DrawnFrames, and after the end-of-frame I compare it. If it is unchanged, I throw an InvalidOperationException that names the page. That exception flows through the same failure path. The check relies on DrawnFrames increasing with each Draw, which I should confirm in DemonMenu. CaptureScreenshot is asynchronous, so its own file errors probably won't surface here. The folder creation is the failure I can trigger reliably.

The test should cover both endings. A normal run must log UNITY_UI_PREVIEW_OK pages=8. A screen query afterwards must come back empty, which proves the probe stopped drawing. Then I delete the ui-previews directory and put a plain file in its place. A second run must log UNITY_UI_PREVIEW_FAILED instead of hanging.